Exporting twice from the same export window goes wrong. The first export is fine. Asking the same open window for a second range, say records 3 to 4 after 1 to 2, into a new file does not give a clean file holding only those records. Earlier state seems to carry over into the second run. Each export should write exactly the requested range as well-formed ISO 2709 records, however many exports came before it in that window. Users routinely export in batches without closing the form, so the later files come out wrong.

The export test reads the written file by splitting on ChrW(29) and expects exactly three pieces: two records and a trailing empty string. For each record it checks that the leader length matches the real length and that the base address sits just past the first field terminator. It then checks that the 12-byte directory entries cover the data part one field after another, with each field ending in ChrW(30), and it collects "tag data" strings. All of that is inline and fixed at two records. So it cannot check a second file, and it cannot tell records apart when I need per-record answers.

I see two sources of carried-over state. In Connection, the query fills the shared objDataset1 under the "test" table. The existing comment says outright that Fill appends, so rows from an earlier call stay next to the new ones, and a second export would pick up the first range's rows. In frmExport, the export click resets FolderLocation, calls GetMaxRec and sets LongIter to 1 before Export. It does not reset prevFileLen, strDirStructure or sbfldCount. Those look like running offsets and the growing directory string, so a second run would probably start its directory and field positions from where the first left off.

For Connection I would rather give each call a fresh DataSet than clear the table. A fresh DataSet matches what callers expect from a method that returns the query's result, and nothing needs to remember which table names to clear. Opening a new frmExport per export would hide the problem in tests, but it would not help users who keep the window open. So the form itself has to zero prevFileLen, strDirStructure and sbfldCount alongside LongIter before calling Export. The fresh DataSet also affects import. ImportTests should show that a second import in the same window still continues RecIDs from the last one, with PMAX reaching "4", rather than counting stale rows.

On the test side, I want the parsing lifted into a shared helper, ReadRecords. It would return each record's fields as a list, check every record whole, and work for any record count. It should only require that the final split piece is empty, not that there are exactly three pieces. The first test then flattens the records into its field list and keeps its assertions unchanged.

The new test imports four records with 200 titles One, Two, Three and Four, then closes that window. It opens one frmExport and, through the same form, sets the save dialog file name, clicks browse, enters the range and clicks export twice: 1–2 to first.mrc and 3–4 to second.mrc. It should expect the "Record has been Exported" message exactly twice.

For each file, the test picks the single 245 field of each record and takes its first subfield after splitting on ChrW(31). The first file should give "aOne /" and "aTwo /" in order. The second should give "aThree /" and "aFour /" and nothing more. Because ReadRecords validates every record's leader length, base address and directory, stale prevFileLen or strDirStructure values would fail on structure even if the titles happened to match. Leftover dataset rows would show up as extra or wrong titles.